The phone screen's state dump leaves out the layout that changes when the phone is reskinned or resized. It does not give the background sprite or the position, size and scale of the coins and scroll views. It should, so that layout regressions show up when dumps are compared.

The dump in Phone builds its text through a StringBuilder. It already writes the loader label and whether the loader is shown, the coins text, and the scroll panel height. After that it writes one line per Game_ object, ordered by name. There is nothing about the background Image on "front", and nothing about the CoinsView and ScrollView RectTransforms. Other changes to the phone probably move or resize those views or swap the sprite, and a dump that leaves them out cannot catch that.

I will put all of it on one line after the coins line, starting with the background sprite. A small loop over the two view names then appends each one's anchoredPosition, sizeDelta and localScale, separated by semicolons, and a single AppendLine ends the line. Looping over the names keeps the format the same for both views. This follows the pattern already used for the Game_ entries. Host.Find is expected to find every one of these objects. If one is missing, the dump will fail instead of skipping it, which is probably what we want. Any expected dump outputs in tests will need this new line added.